Several ribbon icon shapes throw an InvalidCastException when their Fill is set from outside to any brush that isn't a DrawingBrush. A frozen brush also causes trouble. Rendering should keep working: the icon should supply its own brush whenever the current Fill can't be reused.

Right now the geometry getter in each icon builds a drawing group and checks only whether Fill is null. On the first pass it creates a DrawingBrush with Stretch.None. On later passes it assumes Fill is a DrawingBrush, casts it, and swaps in the new Drawing. So a SolidColorBrush or anything similar set by a style or caller makes the cast throw. A frozen DrawingBrush, for example one shared from resources, passes the cast, but it can't have its Drawing changed.

I'll widen the condition so a new brush is built when Fill is not a DrawingBrush or is frozen. The reuse branch then only runs on an unfrozen DrawingBrush, and its cast can't fail. I'm keeping the reuse path rather than always allocating, so existing brushes still get their Drawing swapped. The same guard has to go into every icon class that shares this pattern, along with its comments. Tests should set a SolidColorBrush and a frozen DrawingBrush as Fill, force a render without any exception, and check that an unfrozen DrawingBrush is still reused.